The gift panel opens in game, but its close button and shop button do nothing when clicked. Players cannot dismiss the panel or jump to the shop from it. Both buttons should work like the other wired prefab buttons, such as the task panel's receive button.

The prefab registration for Game/GiftPanel adds a UIDraggablePanel and clears BabolatTankPRE on the GiftPanelController, because the code loads the tank while that field is null. It never hooks up any button handlers, though. Other entries, like the task prefab, use the Button helper to route a child button to a named method. The gift panel has no such call, so its CloseButton and shopButton children stay inert. I'll add two Button calls inside the same setup lambda. Each finds the child through Child on p.transform and targets the panel object p, using the method names "CloseButton" and "shopClick".

I'm assuming GiftPanelController exposes methods with exactly those names, and that the children are named "CloseButton" and "shopButton". I still need to check both against the controller and the prefab hierarchy. If either child is missing or renamed, the Child lookup would probably fail at registration time. A test should open the gift panel, confirm the close button dismisses it, and confirm the shop button invokes shopClick.